Several methods in this class assign a fixed value to a local variable and then immediately return it. PerformTask always returns true, and three other methods always return null. The indirection hides the fact that the results are constant and adds noise. The methods should return those values directly, with behaviour unchanged.

In PerformTask, bFunctionReturnValue is declared as true and never reassigned before it is returned inside the try. In the three later methods, objReturn is set to null and returned straight away. Each local exists only to be returned. That makes a reader look for a reassignment that never happens, and the name suggests the value is computed when it is fixed. Returning the literal true or null directly makes the constant result plain. I keep the comment explaining why true means "performed by the standard flow" and move it next to the return. The assignment of sTargetURL before the try stays where it is, because every exit path still needs the out parameter set.

I am keeping the try/catch blocks. Removing them would be a separate decision about error handling, and that would belong in its own change. Behaviour is identical: the same values come back on the same paths. A test should pin down that PerformTask returns true with an empty sTargetURL, and that the three object-returning methods return null.